The web API and desktop projects have moved out of their numbered folders, "002_Attributes/src" and "001_ValvoVio/src", into top-level "BelbeRia" and "ValvoVio" directories. The integration tests still look under the old paths, so they cannot find the built binaries or the SQL scripts. They need to follow the new layout.

Right now `Programs.WebDir` joins `Root` with "002_Attributes", "src", "bin", the build configuration and "net10.0". `Root` is found by walking up until a folder holds BelbeRia.slnx. The web project now sits directly at "BelbeRia" under the root, so the path becomes Root/BelbeRia/bin/Configuration/net10.0. The doc comment on `StartWebApi` still tells readers to run `dotnet run --project 002_Attributes/src`, and it should say `--project BelbeRia` so it matches the real command. I keep deriving the path from `Root` and `Configuration` rather than hardcoding anything, so Debug and Release builds both still resolve.

Other tests use the same old layout. `DataServiceTests` reads BDPdvVentas.sql and BDPdvVentasData.sql from the old src folder, and `DesktopTests.ExeDir` points at 001_ValvoVio/src. Both need the new folders. I should also check the solution file and other references, which probably still list the old paths. The existing tests that start the web API and desktop exe already cover this, since they fail if a path is wrong.